Checking a file's Authenticode signature through WinVerifyTrust does not work: the trust data structure we pass to Windows is missing most of its fields and has no way to be set up for a given file. We need to verify a named file with no prompts or dialogs shown, so signature checks behave properly.

Right now WinTrustData only declares cbStruct, pPolicyCallbackData, pSIPClientData, pFileInfo and hWVTStateData, and it has no constructor. Nothing sets cbStruct or fills pFileInfo. Because the native WINTRUST_DATA is sequential, the missing fields leave everything after pSIPClientData at the wrong offset. WinVerifyTrust therefore reads garbage for the UI choice, the union choice and the file pointer. I am adding the missing members in native order, between and after the existing ones. dwUIChoice is WTD_UI_NONE, revocation checks are off, the union choice is file, the state action is ignore, pwszURLReference is zero, dwProvFlags is the safer flag 0x100, and the UI context is execute. Setting defaults at the fields keeps the constructor small.

The constructor takes the file name and sets cbStruct from Marshal.SizeOf. It also stores the name in WintrustFile and marshals a WinTrustFileInfo into memory from AllocCoTaskMem. I still need to confirm that WinTrustFileInfo has a constructor taking the file name. I also need to check that the existing finalizer frees pFileInfo with FreeCoTaskMem, not FreeHGlobal. A test should check that the managed size matches the native struct size for 32-bit and 64-bit builds, and that a signed file and an unsigned file give different results.